The form for editing an existing account entry still uses old names for account types and system categories. They no longer match the names the tally and plan forms now use. When a claims, debt, big-asset, insurance or investment entry is reopened, the current-account box should filter to the right account type. Big-asset payments should offer the fixed-asset payment and loan-repayment categories with the saved one preselected. An investment account's opening quantity should appear again. Editing must stay consistent with how entries are first created, or saved records reopen with wrong choices.

When an entry is reopened, the edit form switches on RecordInfo.emTallyType. For each case it sets labels through setLableAndCateDis, sets cbxAccCurr.SelectType to the string name of an AccountSys.accType member, and then calls setInfoForTwoAcc. The names it passes today are Loan, Debt, BigAssets, Insure and HkInvest. The tally form now passes claims and debt for the same claims and debt operations. The plan form switches on bigAssets, insure, debt and claims. SelectType takes ToString() of the member, so the combo box probably filters by that exact name. Any name that differs from the one used at creation time leaves the box filtered to the wrong type or to nothing. The claims cases are the worst off, because they pass Loan, a name unrelated to claims. I am aligning each case with the names the other forms use: claims for ClaimsIn and ClaimsAdd, debt for DebtOut and DebtAdd, bigAssets for both big-asset cases, insure for InsureOut, and invest for both investment cases.

bindCbxCateBigAss has the same problem with CateInOutSys.emCateIDSys. It fills cbxCateOther with BigAssSold, USE and three indented sub-items named EventualSold, Damaged and Stolen. Those read as outcomes of selling an asset, not of paying for one. The plan form builds the equivalent list for big-asset accounts from 固定资产一般付款, 贷款偿还 and the three sub-items 房贷偿还, 车贷偿还 and 其它贷款偿还. The edit form should show the same list, so a payment entered through one form reads the same when edited in the other. The item text comes straight from ToString(), so the member names are what the user sees.

Order matters in that method. It parses CateID from _oldView[1] and maps it to a SelectedIndex. 贷款偿还 must map to index 1 and 固定资产一般付款 to index 0, which matches the order I add them. The remaining branches in the method probably handle the three sub-items by position and still need a look, so that each sub-item lands on index 2, 3 or 4 in the same order as the list. The existing comment also applies: this method reads row 1 directly and must run before setInfoForTwoAcc. I am not moving that call.

The account-edit path compares acc.Type against (int)accType.HkInvest to decide whether to show nudSum and lblInv with the opening quantity. It becomes accType.invest. Because this is an integer comparison, the name alone is not enough. I need to confirm that invest has the numeric value stored for investment accounts in existing data. The same check applies to the big-asset category IDs parsed from CateID, since old records hold integers, not names.

I am deliberately not adding string aliases or a translation layer between old and new names. The other forms already call the enum members directly, and one naming scheme is easier to keep consistent than two. The Chinese category member names are unusual for code, but the plan form already uses them and they double as display text. The tally form's cbxCate.CateType values now use All, In and Out, so any remaining references in this file to the older emCateType names also need a look.

A test should open an existing entry of each tally type and assert that cbxAccCurr.SelectType equals the name the tally form used when creating it. It should reopen big-asset payments saved under each of the five categories and assert the selected index and item text. It should open an investment account for editing and check that the quantity field is visible and filled from Quantity.